Returning a flow to the previous step sometimes sends it to the wrong person. Once a flow has been returned, resubmitted or co-signed, the "previous handler" is picked from the raw review history, so extra rows shift who counts as previous. Nodes also cannot name a fixed handler, so every step needs the recipient picked by hand. "Return to previous step" should always reach whoever last moved the flow forward into that node, nodes with a configured handler should supply that person, and the review-log window should still show the full history.

Today GetReviewLogTowName returns every review_log row for the workflow: id, jid, state, comment and time, ordered by id. The return-to-previous-step logic probably reads the second-to-last row as the previous node's handler. That only works while the log is a clean forward chain. Once there is a return (11–16), a send-back to the applicant, a co-sign (9) or a clear-co-sign (17), the row at that position may be the current handler or a repeat, and the flow goes to the wrong person. The review-log window (frmReviewLog) uses the same method because it wants the full history.

I don't want every caller to filter the rows, so I'm splitting the two meanings. The existing name now gives the forward path: only submit and approve states (0, 1, 3, 5, 7), one row per jid keeping its latest id, ordered by that id. Second-to-last is then the previous node again, and third-to-last the one before it. A new GetReviewLog keeps the full query, and frmReviewLog switches to it. Grouping by jid also means a person who was returned to and approved again sits at their latest position. One risk is someone who handles two different nodes, because they collapse into a single row. I should check whether the configuration allows that.

GetNodeConfig also needs each node's fixed handler. It gets person_jid plus the name from a LEFT JOIN on users, and COALESCE makes a missing user give an empty name rather than a null. I need to check that role_value, business_id and node don't clash with columns in users. Tests should pin the logged state sequences across a return, for example 0,1,11,1,3, and that the returned flow lands on the right person.